The scripts are full of redundant explicit casts on literals, such as `(float)1` and `(float)2`, and `(bool)` on object checks. They make simple expressions harder to read. The upgrade label for missile damage should be cleaned up the same way, and its displayed value must not change.

In mainbar_ui the missile label computes `plane_sys.missile_damage * ((float)1 + 0.025f * level)`, formats it with "f1", then appends the missile count. The `(float)1` adds nothing. The other operand of the addition, `0.025f * PlayerPrefs.GetInt(...)`, is already a float, so the integer literal `1` is promoted to float anyway. Dropping the cast leaves the arithmetic and the formatted string exactly as they are.

I am doing this as part of a wider sweep of the same pattern. Literal arguments to `WaitForSeconds`, `new Vector3`, and volume assignments lose their casts. `(bool)` on Unity object checks goes too, because the implicit conversion covers it. I leave the other expressions in this method alone, including the lv and price labels. A useful check is that the missile label still shows the same value at a few levels, for example 0 and some higher level.